The player tests only exercise the VLC wrapper. The mplayer-based media player has no test that checks it really plays a file inside a panel. Add that test, driving mplayer at /usr/bin/mplayer. Regressions in the mplayer backend should be caught the same way VLC ones are.

PlayerTests has a shared helper, PlayInAPanel, that takes an IMediaPlayer, and VLCPlayerWrapper is the only player fed through it. The mplayer backend now has a slave-mode wrapper that draws into a window handle and raises PositionChanged, VideoExited and OnEndOfStream. MPlayerMediaPlayer subscribes to end of stream. So it should pass the same panel test. I am adding a Fact that constructs MPlayerMediaPlayer with "/usr/bin/mplayer" and hands it to PlayInAPanel. I am not writing a separate mplayer-specific test, so both backends stay held to one behaviour.

One subtlety lives in the Time helper, which asks a question and then reads the answer. With mplayer, GetTime returns the answer to the previous getTimePos query, because answers arrive asynchronously on the reader thread. The helper's comment should say that, so nobody "simplifies" it into a single call. The test should pin down that playback in the panel advances the time and that end of stream arrives. It probably needs mplayer installed at that path.